The user-management page in the SysRight module refers to its department and role name converters with the short name Converter.IdToNameConverter. Once the platform gains its own Converter namespace for other pages, that short name points to the wrong place and the module no longer compiles. The page should keep using the shared Dorsavo converters and build cleanly next to the new platform converter code.

Right now the page declares _organConverter and _roleConverter as Converter.IdToNameConverter and casts the OrganNameConverter and RoleNameConverter resources to that type with as. Inside namespace Dorsavo.Platform.SysRight, the compiler resolves Converter by searching the enclosing namespaces from the inside out. It probably lands on Dorsavo.Converter today only because nothing named Converter sits closer. When Dorsavo.Platform.Converter is added for the sequence-type names, Converter binds to that namespace first. It has no IdToNameConverter, so the build breaks. The same trap affects Controls.ImageButtons and Controls.TagImgInfo in the user edit dialog, and I fix those in the same way.

I am writing out Dorsavo.Converter.IdToNameConverter in full at the field declarations and at both casts. That is the smallest change, and the code reads clearly. A using alias or global:: would also work, but neither matches how the rest of the module is written. Renaming the new namespace would only move the clash somewhere else. The casts need care: the type in each as must be the same type the XAML resources create. Otherwise the cast quietly returns null and setting IdField throws. So I want the build to pass, and I want a check that both converters come back non-null and show department and role names when _isShowRole is true.